The attendance and lateness reports give wrong results. An employee on a leave of several days is not recognised as on leave on the days inside that leave; only a one-day leave is found. The lateness minutes depend on the machine's number format and go wrong where the decimal separator is not a dot. The leave-time column stays empty or wrong, both when it comes from the daily time record and when "Check1" takes it from the logger. Leave days, late minutes and leave times should be correct for any leave length and any regional setting.

Each report walks the days from Sdate. A day found in gvac is a general holiday. Otherwise it looks in vac for a personal leave, and failing that it reads the clock-in s1 from timed and works out lateness against the shift start Sts. The leave lookup asks for rows where sdate is on or after the day and edate is on or before it. Both can hold only when a leave starts and ends on that same day, so any leave longer than one day is missed. Those days then fall through into the lateness path and are counted as late or absent instead of as leave. The fix is to reverse both comparisons, so that sdate is on or before the day and edate is on or after it. That finds any leave covering the day, and a one-day leave still matches.

The lateness text comes from (double.Parse(dt1) - Sts).ToString(App.Format). It is then split on '.', and whole hours times 60 are added to the fraction digits times 60/100. The comments already assume a two-decimal result, as in 9.30 minus 9 giving "0.30", which is 18 minutes. That only holds if the string really has exactly two decimals and a dot as separator. App.Format is a shared display format, and I can't rely on its decimals or on the current culture. Under a comma culture the split finds no '.', and the whole value is read as hours. I will format with "0.00" and CultureInfo.InvariantCulture in all three places. I could rewrite the conversion as arithmetic on the double, but that would change how hour.fraction values round into minutes, and the existing comments describe the string method. Fixing its input keeps the documented behaviour and the change stays small. The grid's display of ltime can keep App.Format, since that is only shown to the user. CultureInfo needs System.Globalization imported in this file, so I should check the usings.

The leave-time cell has its own problem. For timed it filters on edate, while the clock-in read just before it on the same table filters on date. I will switch it to date. The logger query with Check1 does the reverse and filters on date. As far as I can tell the logger table keeps its day in edate, so I will switch that to edate. That is worth one more look at the schema before finishing. The same pair of queries appears in three places and all three need the same correction.

Edge cases: a negative lateness is still set to "0", and the split then gives one part. Rounding to two places can move a value at a third-decimal boundary by one hundredth, which is acceptable. A leave whose edge falls exactly on the day must match, and the inclusive comparisons handle that. The vac lookups filter by person in some places and by serial in another. I am leaving that as it is, since I'm not changing which column identifies the employee.

Tests should drive the screens from the menu, as the new xunit suites do. One test makes a leave spanning several days, runs the report over a day in the middle, and checks that the day counts as leave, not as late. Another sets a comma-decimal culture, records a clock-in of 9.30 against a 9 shift, and expects 18 minutes. A third fills e1 in timed and a typed=1 logger row, then checks the leave-time column with Check1 both off and on.